When a project is restored from a backup, the new potentials for its branches, lines and raceway branches are made with a bare insert into TempPotential. Save As creates them through the database's own potential-creation routine. Restore should create potentials the same way Save As does, so both paths stay consistent and anything the routine sets up is not skipped.

ConvertPotentials copies the distinct potential ids of the restored rows into a table. When AttemptToUseExistingIdsOnInsert is off, it runs a scalar command once per id and stores the returned value in that row. The command today inserts a row with only project_id into TempPotential and returns SCOPE_IDENTITY. That writes the table directly, bypassing the AddTempPotential stored procedure, which I understand is how Save As gets new potentials. Whatever that procedure does beyond the insert is lost on restore, such as defaults, related rows or id assignment. I still need to check its body to be sure.

The smallest fix is to keep the same loop and the same single parameter, @projectid, and change only the command text. It declares an int, executes AddTempPotential with @projectid and the variable as OUTPUT, then selects the variable, so ExecuteScalar still returns the new id. I also need to confirm the procedure's parameter order matches, with project id first and the output id second. The path that keeps existing ids is unchanged. A test should restore a backup in which two rows share a potential and check two things: both rows map to the same new id, and that id is one AddTempPotential produced for the new project.